The unit effect manager's method names are changing across the project: starting an effect becomes an add and stopping one becomes a remove. The pointer manager still uses the old names, and its own stop method should now be called RemoveUnitArrows. This keeps tutorial unit pointers building and working under the new naming.

Today UsePointerOnUnit builds an effect description named "unitPointer" and passes it to unit.EffectManager.StartEffectJson. It also puts a HUD pointer under HUDRoot.pointersOnUnitsContainer that follows the unit's BalloonTarget. StopUsePointerOnUnit calls EffectManager.StopEffect("unitPointer"), destroys the HUD object and clears hasPointer. The UnitPointer class is switching these calls to EffectManager.Add and Remove, so this class has to follow the same API or it probably stops compiling. I am renaming the public stop method to RemoveUnitArrows, and the doc comment on UsePointerOnUnit, which names the method that resets the manager, has to point at the new name.

Behaviour should stay as it is. The manager still tracks one pointer, and a second unit is ignored until the remove runs. Passing a different unit to the remove still removes the effect from the wrong unit. Every caller of the old StopUsePointerOnUnit on this manager needs updating, probably in tutorial code, and I still need to look for them. A test should show that after use and then remove, the unit has no "unitPointer" effect, the HUD pointer is destroyed, and a fresh call for another unit creates a new pointer.